The minor-tick generator on the graph axis uses a variable named `i` for the current major tick value. That name reads like an integer loop index when it is really a double axis position. I want it renamed to something descriptive so the nested tick loop is easier to follow, with no change in behaviour.

The minor-tick method starts at `alignedMin` and keeps two doubles. `i` holds the position of the current major tick and `value` holds the running minor position. The outer loop runs while `i <= actualRange.Maximum` and uses an int `iMajor` as its real counter. The inner loop steps `value` forward by `minorInterval` from `i`, and afterwards `i` is set to `alignedMin + iMajor * ActualInterval`. With `i` sitting next to `iMajor` and `iMinor`, it looks like a third integer counter, which makes the arithmetic confusing to read.

I'm renaming `i` to `majorValue` everywhere it is used: the initialisation, the loop condition, the minor-value calculation, and the reassignment. Nothing else changes, so the bounds, the yielded values and the edge cases stay exactly as they are now. Since this is a pure rename with nothing else in the file touched, no new test is needed. Any existing minor-tick tests should still pass unchanged.